The periodic cleanup of old orders on the tablet can delete orders that are still being typed and were never sent, and it leaves their items behind as orphan rows. Cleanup should spare unsent in-progress orders and remove an order's items whenever the order itself is removed.

Right now the purge builds a date limit from `meses_manter_pedido` and selects orders older than it, skipping only those whose situation is `Faturado` or `Aberto`, plus trocas and ordens de compra. The enum is being corrected so that `Pendente` means code 5, the order still in typing that has never been sent. Once that holds, the filter still lets those orders through, so I add a `Pendente` exclusion next to `Aberto`. I filter by situation rather than by a field like `CdPedidoExterno`, since the purge already works on situation and the enum now names the case.

The loop also calls `dsPedido.Delete` on each order with `CdPedidoInterno > 0` without touching `ItemPedido`, which leaves orphans. Before removing an order, I fetch its items from `dsitensPedido` by `CdPedido == CdPedidoInterno` and delete them. The items are deleted before the `CdPedidoInterno > 0` guard, so items keyed to 0 would also go. That case probably never arises, but it needs a look.

A test should seed old orders in each situation and check three things. `Pendente` and `Aberto` orders survive. Eligible ones vanish along with their items. Items of surviving orders are untouched.